When reading Outlook contacts fails partway through, the app never reports the Outlook module as finished, so startup can wait forever. Also, contacts skipped for having no name or no phone number leak their Outlook COM objects. Both should be fixed.

Right now the Outlook reader calls `(App.Current as App).DecreaseModuleCount()` only at the end of the try block. If anything throws while contacts are being read, the catch logs "Exception while reading Outlook" and returns without decrementing. The module count then never reaches its finished state, and whatever waits on it probably hangs. I'm moving the decrement to after the try/catch so it runs on both paths. A finally block would also work, but the catch swallows the exception anyway, so placing the call after it is enough and keeps it readable.

Separately, in the per-contact conversion, the two filters (no name and no company, or none of the five phone fields) return before `Marshal.ReleaseComObject(ci)` runs. Every skipped item keeps its COM reference alive. I'll release `ci` in each early-return branch and remove the comment that documented the leak. A test should check that the module count drops when reading throws, and that skipped contacts are released.